Three home and ordering problems need fixing. On a phone set to Spanish, adding a dish to the cart writes its price with a decimal comma, and that comma breaks the order line sent to the server. Tapping "Agregar" twice quickly should not raise errors or add the dish twice. When the advertising service (Firebase) does not answer, the home screen should still load its menus and categories, not stay empty. The automated tests should cover all three cases so they do not come back.

The cart line builder joins `Math.Round(PrecioTotal, 2)` straight into `ArrayListDet`, so the number is formatted with the current culture. Under es-ES, 56.7 becomes "56,7". The line is a comma-separated record, so that adds a field and the server misreads it. The order popup rebuilds the same prefix with the same formatting, so both places need `ToString(CultureInfo.InvariantCulture)`. I would rather fix it there than force a culture on the whole app, because prices shown to the user should still follow the device language. A second tap on "Agregar" while the first is still going probably hits the add path again, and I still need to check how the detail page guards against that.

In the dish-detail test I keep a reference to the "Agregar" button and record `Anfitrion.Errores.Count`. Then, inside one `EnUI` call, I switch `CultureInfo.CurrentCulture` to es-ES, send two clicks, and restore the old culture in a `finally` so later steps are not affected. After `CP_EtiquetaEmpresa` appears, the error count must be unchanged and the cart must hold exactly one item. Its `ArrayListDet` must still read `{1,3,56.7,...}` with a point, which covers both the formatting and the duplicate add.

For the home screen, the test points `RouteServices.UrlFirebase` at a local port where nothing answers, builds a `VM_Home` on the UI thread, and waits until `SelectedCategoria` has items. `VM_Home` probably waits on the ad request before loading categories, so a failed ad fetch has to stop blocking or throwing; I still need to check how it is wired. The URL override is not restored, so I should make sure no later test depends on it.